When two desktops of the same business each record a sale before either has synced, the second desktop's sync fails or turns into a conflict, with "El registro nuevo ya existe con otros datos." The two sales are different sales, but they look like the same record to sync because each desktop numbers its sales the same way. Both sales, their lines and the stock they move should end up on every desktop and in the cloud, with no conflict reported.

When ReplicaCodec first gives a local row a sync id, it uses one of three rules. A BusinessOrganization gets a hash of its organization key. A row whose primary key has a Guid property named "Id" reuses that Guid. Every other row gets the first 16 bytes of SHA-256 over the tenant and the row's stable id. That last rule is wrong for rows keyed by a non-Guid "Id", such as an integer that each device assigns itself. Sale 1 on one desktop and sale 1 on the other hash to the same sync id, so the cloud sees a second, different row arriving under an id it already knows. That is probably where the "already exists with other data" message comes from.

The hash is still right for keys that hold no "Id", such as the tenant alone or the tenant plus a code. There, equal keys on two devices really do mean the same record, so those rows must keep converging to one id. My fix is a fourth branch, checked after the Guid case: if the primary key has a property named "Id" of any other type, the row gets Guid.NewGuid(). I don't need extra persistence for this, because state.Maps records the id together with the entity and object key. Once assigned, the id is read back from there and does not change. I'll reword the comment so it explains why per-device numbers can't be hashed.

The test should have each desktop sell before the other syncs, with the second set to manual sync. It then triggers that sync and asserts that no conflict message appears. It should also check that stock reflects both sales on both desktops, and that the cloud and each local database hold two Sales and two SaleLine rows.